The licensing tests and sample programs name their fake products and license types after real product lines ("Studio", "C1W", "FlexGrid"). We want every fixture to use the same neutral placeholder names, so that sample data is consistent and is not mistaken for a reference to actual products.

In this reactivation test, the SA3 fixture is built under a "Studio" subfolder that holds a single license file, and "Studio" is also the license-type list given to LicenseReactivationManager before CanReactivateLicense runs. The other test files and the example programs are moving to "Charts", "Charts Suite" and "Grid Pro". This file has to follow so that the fixtures agree everywhere.

The folder name and the license-type entry have to change together. The test probably depends on the manager finding the SA3 file under the folder its license type names. If I renamed only one of them, the test would quietly check a different setup while still looking the same. So I rename both to "Charts" and leave the license file name, the SA2 setup, the "NoFolder" guid and the final assertion alone. The test should still pin down the same result as before: a single reactivable product, "Kept", with its serial, version "v2024.2" and not expired. That shows the rename changes only the names and not the behaviour under test.